The title block dialog keeps its last choices for the whole process, and one test clears it by hand. Any other test that opens the dialog could inherit choices left by an earlier test. Every test should start with a fresh dialog, like the fresh Visio it already gets.

Right now the title block test reaches into TitleBlockForm through reflection and sets its static "instance" field to null. It does this right after clicking Delete, so the next test to open the dialog gets a new form instead of one with radioButtonDelete still checked. The reset works, but it lives in a single test. Another test that opens the dialog would have to remember to do the same, and if an assertion fails before the reset line, the state leaks anyway.

The Session constructor already nulls the cached command bar fields on VisioApplication for this same reason: each test is its own Visio, but statics outlive it. The dialog is the same kind of problem, so I'm moving its reset into the same place, before ConnectAtStart, and widening the comment there to cover it. With that, the test file no longer needs the System.Reflection or SheetHandling usings. The delete test should still assert that the page has no shapes, and it should now pass however the tests are ordered.